The Card styles in the FenlaNo.UI.Material resource code still refer to the card control as FenlaNo.UI.Material.Card. The control is now addressed as FenlaNo.UI.Card, and CardContentControl moves the same way. The filled, outlined and elevated card styles need to target the control under its current name, and so do the setters that use its ElevationProperty. Until they do, the styles point at a type name that no longer matches the control, and cards cannot be styled through these resources. Visual behaviour should not change in any other way.

Each Get_ factory in this resource class builds a fresh Style. None reuses an earlier instance, and the comment says any reuse is up to the caller. Each one sets TargetType to typeof(global::FenlaNo.UI.Material.Card) and then adds setters for brushes and other properties. Two of them also add a setter keyed on global::FenlaNo.UI.Material.Card.ElevationProperty. These are the one near the top of the file and Get_24. Most setters go through the generated XamlApply helper, but Get_26 adds a Setter directly. Brushes are wrapped in ApplyThemeResourceUpdateValues. Elevation is not wrapped, so it is resolved once from the CardElevation key.

The need comes from where the control lives. The card control is now addressed as FenlaNo.UI.Card, not FenlaNo.UI.Material.Card. Every fully qualified reference in these styles still uses the Material path. The type references are global::-qualified and don't depend on the enclosing namespace. So the fix is to rewrite each reference to global::FenlaNo.UI.Card, and to global::FenlaNo.UI.Card.ElevationProperty for the elevation setters. The class itself still sits in namespace FenlaNo.UI.Material and keeps that namespace, because only the control's address is changing.

I could add a forwarding type or alias under FenlaNo.UI.Material so the old name keeps resolving. That would leave two names for one control. Style matching works on the actual type, so a stale TargetType pointing at a different type would quietly fail to apply. Pointing straight at the real type is the clearer choice. It also matches the fully qualified global:: form these factories already use, so I'm keeping that form and not leaning on using directives.

The edge cases are mostly about consistency. Every Style's TargetType has to agree with the owner type of any dependency property set in it. If I missed one ElevationProperty setter while fixing its style's TargetType, the setter would name a property from a type that is not the target. The sibling file's comment notes that TargetType is what the Card.ElevationProperty setter is checked against. So I need to change both references in the same factory together.

Get_24 reuses the CardElevation key from the plain elevated style, and that sharing should stay as it is. I'm also leaving the theme-resource behaviour alone. Elevation stays a static lookup and the brushes stay theme-tracked, because only the type references are being changed.

Other places have to change in step. The sibling resource file needs the same treatment for its Card style, including its ElevationProperty setter, and for its CardContentControl styles such as Get_28 and Get_29. Those styles should now target global::FenlaNo.UI.CardContentControl. I still need to look for any other remaining FenlaNo.UI.Material.Card or CardContentControl references across the project. The XAML source these styles come from probably needs its namespace mapping checked too. Otherwise regenerating would bring back the old name.

For a test, I'd build each of these Card styles and assert that TargetType equals typeof(FenlaNo.UI.Card). For the elevated styles, I'd assert that the elevation setter's Property is FenlaNo.UI.Card.ElevationProperty. I'd also check that applying the elevated style to a Card instance sets its Elevation from CardElevation. A matching check on CardContentControl's styles would pin down the sibling file.